The HeatMapConfig documentation is misleading. The KillsToSuppress summary talks about a "failure attractor" formula, a tool being "high-leverage" and an 80/20 weighting. The BuildExponent comment mentions a "slice-local score", and the decay header says "Temperature-half". None of these match how heat actually builds or decays. Anyone tuning the defaults needs comments that state plainly what each knob does.

Right now the KillsToSuppress doc refers to a saturating attractor, 2 · (1 − pOpp) · (1 − pTool), and to a neighbourhood weighted 80/20. The kernel weights actually defined next to it are KernelInnerWeight 0.8 and KernelOuterWeight 0.6, and their relationship to an 80/20 split is unclear. The BuildExponent comment says "slice-local score" without saying what that is. The "Temperature-half" label on the decay section is also unclear. I'll rewrite the summary so it says what a tuner needs: kills are counted for the chunk itself plus its inner and outer rings, and KillsToSuppress is the weighted count at which the chunk's heat reaches 1. The BuildExponent comment should give the relation directly, heat = (kills / KillsToSuppress)^BuildExponent. I'll relabel the section simply "Decay".

Only comments change here. No default values or property names move, so nothing that depends on this config behaves differently. The decay loop elsewhere has the same problem. Its local named torundness is unclear, and d is too terse, so I'll rename them to lost and decayFactor to match what they hold. The arithmetic stays identical. No new test is needed, but I should check that the stated build formula really matches the accumulation code before I commit to that wording.